The XML doc comments on the instrument-matching logic cite "CR-B1", an internal tracking label that means nothing to readers of the code. Remove those references so the documentation describes the matching rules directly and stays meaningful on its own, without pointing to external records.

The summary on MatchesInstrument already states the rule in full. A destination's routing key has to match the webhook's Instrument, compared case-insensitively after trimming both sides. Null, empty or whitespace on either side returns false, so a destination with no routing key never receives a signal. The summary and the returns tag both add "per CR-B1", which sends the reader to a label the code cannot explain. I'll drop the parenthetical from the summary and reword the returns tag to "if the keys match", since the summary directly above already spells out what matching means.

This is documentation only. The method body, including the IsNullOrWhiteSpace guard on destinationRoutingKey, stays exactly as it is, so existing tests should need nothing new. Other files probably carry the same CR-B1 label in comments or test names, and I still need to look for those and clean them up the same way.